The test for a model locked by another user only checks that the lock file still names that user, which proves nothing about what the user is told. When opening is refused and the lock is kept (the default choice), the lock's details, including who holds it, should reach the clipboard so the user can pass them on. The test should check for that.

ALockedModelIsNotOpened currently writes a lock file whose user line reads "OTHER\someone". It answers the lock dialog with the default and checks three things: the "Model File Locked By Another User" text appears, no pipes are loaded, and the project stays "Untitled". Its last check reads the lock file back and looks for "someone". That check passes whether or not the details are ever offered, because the file is never touched. What matters is what the user gets, so the check should look at what the open-file path puts on the clipboard.

I'm changing the last assertion to expect "Changes made by someone will be lost" in Clipboard.GetText(). I'm also dropping the "OTHER\" domain prefix from the user line, so the name the message shows is plainly "someone". I still need to confirm how the message builds the name from the User line, because a domain part could leave it different. I'm updating the comment to say the details, with the holder's name, go to the clipboard. The clipboard needs an STA thread, so I'll check that this test class already runs that way.